The menu input handling tracks which button the player pressed down in a field named clickedOn2. It sits next to clickedOn and clickedOnMove, and the name makes it look like a second selection slot. Its real job is to remember the button that got the press animation, so that a release over that same button runs its action. The vague name makes the mouse-up logic hard to follow. It also invites confusion with clickedOn, which drives Upgrade and Equip. The field should get a name that says what it holds, in both menu scripts that share this pattern, with no change in behaviour.

In StartScript, mouse-down raycasts to a name s. If s contains "aItem" or is one of Close, AchIcon, moreApps, Equip, Upgrade, Play, Back, Skills, Invertory, InApp or InAppBack, the code calls AnimateButton(s, 1) and stores s in clickedOn2. Otherwise it clears clickedOn2 to string.Empty. On mouse-up, it first checks clickedOn2 against the same list and calls AnimateButton with state 2 to release the visual. Next it raycasts again, and only when clickedOn2 equals the new hit does it fire the action, except for Equip, which is checked against s alone. That action is a purchase through the StartUpGameObject(Clone) Buy message, saving prefs and starting play, a Transition or Transition2 coroutine, Upgrade, or Equip. Most of these branches animate back and then reset the field to empty.

So the field is really "the button currently held down". The name clickedOn2 hides that and reads as a copy of clickedOn. clickedOn is a different thing: the Upgrade and Equip branches check it against string.Empty, "Play" and "Back" to decide which item to act on. Anyone working in these branches has to keep the two apart. A numbered suffix gives no help.

I'm choosing pressedButton because it says what the field is: the button that took the press and is waiting for a release. I considered leaving the name and adding a comment, but the field appears dozens of times, including inside long || chains, and a comment at the declaration wouldn't help at those call sites. Merging it into clickedOn isn't an option. Both are live at once in the Upgrade and Equip paths, and merging them would change behaviour. This is a rename only. Every condition, AnimateButton argument and reset to string.Empty has to stay exactly as it is, including the existing null check before the list test on mouse-up. One quirk stays too: the mouse-up list and the mouse-down list are ordered differently. I'm leaving that alone.

The Win partial class shows the same field and the same pattern in both its declaration and its input handler, so I'll rename it there as well and keep the two menus consistent. Its lists differ slightly, for example Close is absent, and those stay untouched. Because the field is private in both classes, nothing outside each class should refer to it by name. Still, I'll search the project for clickedOn2 to be sure there's no string-based lookup, SendMessage or reflection that uses it. Every reference inside a class has to change together. The compiler will catch any I miss, but a stale name in a comment or string won't be flagged.

The Equip branch sits much further down the same method, and it's easy to miss. It also has to be updated, or the build breaks.

The field should also keep its initial value. StartScript starts it as "" and Win starts it as string.Empty, and both keep those.

For testing, behaviour should be identical, so a manual pass should cover the main paths. Press and release on the same button fires its action and returns the animation. Press on a button and release anywhere other than that button or Equip only un-animates and doesn't act. Pressing on a non-button clears the pressed state, so a later release over a button other than Equip does nothing. I'd check Play, an aItem purchase, an InApp transition, Upgrade and Equip in both menus.